Several record screens cannot find the menu item they belong to. Opening the boleto or e-mail settings, a contract, a report or an e-mail template record looks for its menu entry in the wrong menu group, so nothing is found. The administrator, business group, card, PDV settings, NF-e, NFS-e and Pix screens have no menu lookup at all, and some of them also have no page path. Every record screen that a menu item leads to should resolve both its menu item and its page, so these screens behave like the others.

Two methods of this factory answer for a record view model type, and a test calls them as `GetItemMenuFromType` and `GetLinkPageFromType`. The first is a long chain of type checks. Each branch picks one menu group builder, such as `Cadastros(null)`, `Relatorios(null)` or `Configuracoes(null)`, flattens the group items and takes the first item whose `Page` matches a search page. The second maps the same types to a XAML path. A type that matches no branch falls into the final else, and a branch that names the wrong group finds no match, so `FirstOrDefault` returns null.

That second case is the bug in several existing branches. `CadastroConfiguracaoBoletoViewModel` and `CadastroConfiguracaoEmailViewModel` search `Cadastros`, but `BuscaConfiguracaoBoleto` and `BuscaConfiguracaoEmail` belong to the settings menu, so they should search `Configuracoes`. `CadastroContratoViewModel` should search `Servicos`. `CadastroRelatorioViewModel` and `CadastroTemplateEmailViewModel` currently search `Relatorios`, but their search pages are listed under `Cadastros`. Each of these returns null today, even though the menu entry exists.

The first case covers newer record screens that were never added to the chain: administrator, business group, card, PDV settings, NF-e settings, NFS-e settings and Pix settings. I will add a branch for each that points at the group where its page actually lives. The business group screen is unusual. There is no search page for it, and the dialog opens from the company entry, so I map it to `Pages.Empresa` under `Configuracoes`. On the page side, administrator, business group, card, report, template e-mail and Pix have no path. Their paths go under `View/Cadastros/` or `View/Configuracoes/`. I still need to confirm that those XAML files are at exactly those locations, and that the PDV, NF-e and NFS-e screens already have paths, since I am not adding any for them.

One option is to drop the group choice and search every module group for the page. That would hide this kind of mismatch, but it would also accept a page that appears in the wrong group, and it breaks from how every other branch in the chain is written. I am keeping the explicit group per branch. The wrong groups become obvious once a test covers every screen, so there is no need to make the lookup forgiving.

The real protection is a test that does not depend on someone remembering to add a branch. It should reflect over the assembly for every concrete, non-generic type that derives from `CadastroBaseViewModel<>` and assert that both methods return non-null for each, reporting the type name when one fails. A few record screens are left out: the control panel company dialog, the PDV table and NCM have no menu item leading to them, and the financial settings and `EmpresaViewModel` are opened by their menu item with no record dialog. These have to be excluded explicitly, with a comment saying why. Loading the assembly's types without the WPF runtime can throw `ReflectionTypeLoadException`. The test should catch it and use the types that did load. It should also assert that `CadastroAdministradoraViewModel` is in the list, so the scan cannot pass because it found nothing.

This fits with the permission catalog work that adds a View key for every menu item. A test that gives a session every catalog key and checks that all menu items are enabled, and that the PDV mode can be opened, pairs naturally with this one. Between them, the menus, the permission catalog and the record screens all have to agree.